When a camera's multi-line overlay response lists several indexes without a blank line between them, the entries run together. Later values overwrite earlier ones and some overlays are lost. Each index should come out as its own entry, whether or not blank lines separate them.

Today the parser splits the response body into lines and builds up one `tmpData` object. It only pushes that object into `dataList` on an empty line or a bare "\r\n", and only if its `Enable` value is set. When the branch that reads an index line sees a new index, it just sets `tmpData.Index = this.index` on the same object. So if the device sends consecutive index blocks with no blank line between them, the earlier block's fields are overwritten and that entry never reaches the list.

Inside the index branch, I'll treat a change of index as an entry boundary. If `tmpData.Index` is already set and differs from `this.index`, I store the current object (again only when `Enable` is set, the same as the blank-line path) and start a new `CameraMultiLineOverlayData`. The blank-line path stays as it is. I'm not removing it, because responses with separators still depend on it. The last entry is still kept only when the body ends with a line break, and I'll update the comment to say that an entry is also stored when the next index starts. Checking for an empty `Index` keeps the first entry from being flushed too early. A test should feed in two or three indexes with no blank lines and assert the count, the indexes and the fields of each entry. It should also check that input with blank-line separators gives the same result.